Filtering equipment headers on their attributes does not work today. An OData query such as `$filter=Attributes/any(a: a/Value eq 'calibrated')` on Equipment/GetHeaders should return the equipment whose attributes match (here item 7). This lets clients find equipment by attribute values, such as calibration state, without reading every full record.

Equipment/GetHeaders already takes `$filter` expressions on plain header fields, and the test confirms that filtering on EquipmentType and Description returns item 8. An `any` lambda over Attributes only works if each header comes back with its attributes attached, and that is probably the missing piece. Headers are most likely read without attributes, so the filter either fails or finds nothing. I don't want to load attributes for every header call, because plain header listings should stay light. The plan is to load them only when the filter refers to Attributes. How the query pipeline exposes the filter text, and where headers get materialised, is something I still need to look at.

The test should check that an attribute filter on Value returns exactly equipment 7. It sits alongside the existing assertions that the plain filter still gives {"8"} and that a missing version still returns an internal server error. That shows reading attributes for the filter leaves the other header queries unchanged.